Two player states get stuck. If an attack swing's damage window closes while the player is in the air, the swing never ends on landing, so a later parachute fails to open. After an execution finishes and control returns, rolling does nothing. Both should work normally again.

The existing test already shows that landing stops `weapon.dealingDamage` once the player is grounded. It does not cover a swing whose damage window closed before touchdown. In that case the swing state probably is not cleared on landing, because the landing path probably only reacts while damage is active. The player then stays "attacking", and the next jump and `parachute 1` are ignored. The execution case looks similar: some execution or attack flag is probably left set after control returns, and it blocks the roll. I still need to check where each flag is reset.

I would rather end the swing on landing regardless of the damage window, and clear the execution state when control comes back, than add special cases to the parachute and roll checks. The tests should pin down both outcomes. The first replays the in-air swing, lands, jumps again and opens the parachute, then expects a fall speed near 2.5. The second waits out the execution, rolls, and expects the player to move about 1.03.